Copying a shape does not fully copy it: the duplicate loses its name and its hover pen. Separately, resizing with inverted coordinates seems to go through the public second-location setter instead of updating state directly, which can trigger unwanted side effects mid-resize. Copies should match the original, and resizing should behave consistently.

The copy constructor taking gs copies ResizeInvertedX, rotation and ID, and clones GhostPen, SelectPen, ResizePen and ResizePenSel. It never copies _Name and never clones HoverPen. So a duplicated shape comes out unnamed, and its hover pen is probably whatever the default is rather than the source's. I copy the backing field _Name directly, as ID is copied, so no setter logic runs during construction. I clone HoverPen the same way as the other pens, so the copy does not share a mutable Pen with the original. This assumes gs.HoverPen is never null, which the other pen clones already assume.

In the resize path, after normalizing l1 and l2, the code writes _Location1 directly but assigns Location2 through its property. That asymmetry probably runs setter side effects while only the first location has been updated. Writing _Location2 makes the two updates consistent.

A test should copy a named shape with a custom hover pen and check that the name matches, the pens are equal, and the pens are separate instances. A second test should resize past the origin and check that both locations are swapped correctly.